Every key press on the form creates a new clock-seeded random generator, even when the key isn't 1, 2 or 3 and is thrown away. Ignored keys should do no work at all. Only real plays should set up the random generator and prediction.

In Form1_KeyDown the handler builds a new Random, seeded from the clock, and sets prediccion to zero before it checks the key. Only after that does it bail out for anything other than D1, D2 or D3. So every stray key press makes and discards a generator. It does nothing harmful, but it is wasted work. It also muddles the comment, which talks about presses close together drawing the same values. That concern only matters for real plays.

I'm moving the early return to the top of the handler and creating azar and prediccion after it. I'm rewording the comment so it says "every play" instead of "every key press". I'm deliberately not turning azar into a shared field, even though that would fix the same-seed issue the comment describes. That would change how the random values come out, and it is a separate decision. So the comment still warns that a fresh Random is seeded each time. For plays nothing changes: jugadas still increments and lblJugadas still updates exactly as before. A test should check that a non-play key leaves jugadas and the label untouched, and that keys 1 to 3 still count as plays.